When a duration of zero is opened in the time span editor and the minutes or seconds are tapped down, the value should stay at zero. It should not wrap or go negative. Confirming should return exactly zero, so users cannot end up with a bogus duration.

The only change is a new test. The test suite already drives the UI forms by reflection, calling the protected Control.OnClick method on buttons found by name. I want to pin down how TimeSpanEditForm behaves at the lower bound. The test opens the form with TimeSpan.Zero and clicks btnDown2 and btnDown3. From the test's name these probably step the minutes and one other unit down. It then clicks btnBottom, which the test expects to set DialogResult to OK. Whether the form actually clamps at zero or wraps around still needs a look in the form's decrement handlers. This test is what will tell me.

I go through the real click path rather than setting fields directly, so the test checks what a user would get. The assertions cover both the dialog result and that form.TimeSpan equals TimeSpan.Zero. That catches a wrap to 59 minutes and a negative span alike. EnsureDisplay is called first, as the other form tests do.